On the printed summary, some sections come out scrambled when several of them have data. If both the surcharge and the ck amount are non-zero, the two captions print together and then the two amounts, so each label no longer sits above its own figure. The deposit detail rows also get mixed into the pass-card section, and the member-deposit detail rows get mixed into the member-level section. Each caption should sit directly before its own amount, and each detail section should print as its own block, in its proper place.

The report collects DataSourceModel rows into `data`, each with a `sort` value, and then orders them by that key. The comments say OrderBy keeps equal keys in insertion order. That is exactly why the layout breaks. The je_ysf block uses 160 for its caption and 161 for its amount, and the je_ck block uses the same two values. When both are non-zero, the order becomes caption, caption, amount, amount. The captions and amounts no longer alternate, so neither label reliably sits next to its own figure.

The deposit (`yj`) rows have the same problem at a larger scale. They use 290–313, but the pass-card rows span 290–318.2, so the two sets are merged by key and the deposit lines end up spread through the pass-card section. The member-deposit (`hygz`) rows use 331–356, which falls inside the member-level range of 322–369.2, so they interleave in the same way. In each case the sort keys overlap where they should not.

For je_ck the fix is simple. I give it 161.1 and 161.2, which places it right after je_ysf's 161 and keeps its caption and amount together. Literals like 161.1 only work if `sort` holds fractional values. Existing values such as 159.1 and 318.2 show that it already does.

For the two detail sections, I could rewrite every sort literal by hand, but there are dozens spread across many `if` blocks, and renumbering them is error-prone. Instead I record `data.Count` before each section is built. After the section is built, I take the rows from that index on and remap their sort values with an increasing linear function. For deposits that is 318.2 + (sort − 289)/10: 290 becomes 318.3 and 313 becomes 320.6. That is after the last pass-card value of 318.2 and before the member-level section at 322. For member deposits it is 369.2 + (sort − 330)/100: 331 becomes 369.21 and 356 becomes 369.46. That is after 369.2 and before the cash-out rows at 370. Because the mapping is increasing, the order inside each section does not change. The existing literals stay readable, and the shift happens in one place. I will update the comments to describe the new ranges rather than the old interleaving.

This approach has a few assumptions I need to check. Skip(start) only selects the right rows if nothing is added to or removed from `data` between recording the index and applying the remap. Within each `else` branch, only AddRange calls happen, so that holds. The ForEach sets `sort` on the elements of a copied list, so the change only reaches `data` if DataSourceModel is a class. I need to confirm that it is a class and not a struct. Floating-point results such as 318.2 + 0.1 may not be exact, but only the ordering matters. The smallest offsets, 0.1 and 0.01, are well above any rounding error, and the largest results stay clear of 322 and 370. If some deposit row uses a fractional sort inside 290–313, the mapping still keeps it in order.

For tests, I want a summary with both je_ysf and je_ck non-zero to show caption, amount, caption, amount. When pass-card and deposit rows are both present, every deposit row should come after the last pass-card row and before the first member-level row. Likewise, every member-deposit row should come after the member-level section and before the cash-out rows. Each section should keep its internal order. The cases where `yj_qx` or `hygz_qx` is not "1" should behave as before.